The MainWindow partial files have picked up naming and small-scale clutter that makes them harder to read. In the settings dialog, the combo box for the document theme is called "files" even though it drives _settings.Theme. The update-manifest parser uses opaque placeholder names like version0 and size0. The download routine keeps a temp variable it uses only once. The support-link method assigns a default that is never read. Across the shell, the URI launcher and the support URL constant have names that do not match what they are. I want these tidied so the code reads plainly, with no change in behaviour.

This is a readability pass over the settings, update and support code in MainWindow. Nothing here is broken. The aim is that each name says what it holds, and that no variable exists just to be read once on the next line. Every edit has to leave behaviour exactly as it is, so I am keeping each change mechanical.

In SettingsAsync there are six combo boxes, including shell and files. Both get the same System/Light/Dark items. The one named files is seeded from _settings.Theme and written back to _settings.Theme, so its name is misleading next to shell. I'll rename it theme wherever it is used: where it is declared, where it is seeded, in the StackPanel children, and in the save branch. Keeping it in the same place in the children keeps the dialog's layout unchanged. The index mapping stays as it is: 1 means Light, 2 means Dark, anything else means System.

In the manifest parser, the out variables version0, url0, sha0 and size0 work but give no hint what they are. Renaming them to versionProperty, urlProperty, sha256Property and sizeProperty reads clearly next to the string locals they fill. The TryGetInt64 fallback to 0 and the final validity check stay as they are.

In the download routine, temp holds Path.GetTempPath() and is used once to build final, so I'll inline it. The file name, the ".partial" suffix and the early return when IsDownloadUrl fails are not touched.

In OpenSupportAsync, opened starts as false and is then set inside the try from LaunchUriAsync. I'd like to drop that initializer, but only if every later path that reads opened assigns it first. That includes whatever the catch does. If any path reads it without assigning it, the compiler will refuse definite assignment and tell me. I need to look at the catch before relying on this.

The same pass also touches the other partial files. The private helper LaunchUri returns a Task, so I'll rename it LaunchUriAsync to follow the async naming convention. That means updating its callers in the same build: Support_Click, the preview-report branch in the crash dialog, and the viewport's LinkActivated handler, which discards the task. AppCatalog.Product.PayPalSupportUrl points at a non-PayPal address, so I'll rename it SupportUrl. Its value stays the same.

A few small inlinings fit the same pass. NextTab keeps a next local that I can fold into the assignment. The print handler's sequence local can become next + 1 passed straight to progress. The class summary should say that the partial files hold the behaviour, not "this file".

For verification, the main check is that the build succeeds with every caller renamed. After that, a settings round-trip test should save each theme choice and confirm _settings.Theme comes back as "Light", "Dark" or "System" to match the index. Manifest parsing needs tests too. A feed with all fields should produce the same UpdateManifest, and a missing or non-integer size should still give 0. A download-path check should confirm the installer still lands in the temp directory under the same name pattern.